Three data-access queries are failing. When a report is filtered to a single product instead of the entire product range, the generated filter is malformed SQL and the query errors. The broker/dealer lookup, which merges dealer, account and principal records, fails because the principal parts of the merge return a different set of columns from the earlier parts. The digital-contract lookup returns contract rows without the stored file name and bill file, so callers cannot find the documents for a contract. All three should work and return complete data.

The three failures come from three places in this data-access class. I'm fixing each with the smallest change that corrects the query text, without reshaping the surrounding string building.

The first is the product filter. When tnEntireproduct is 0, finalfilterdatas gets " AND Account.product='…'" followed by a stray closing parenthesis. Nothing in that expression opens a bracket. The client-code clause before it is a plain "AND Account.accountcode='…'" with no bracket either. Any query that appends this filter therefore ends up with an unbalanced ")". The fix is to drop that parenthesis and end the clause on the closing quote. I'm leaving the Replace("~~", ",") on tcProductcode alone. It turns a multi-product code into a comma-joined value inside a single equality, which looks questionable, but it isn't what causes the failure. Later code probably appends more clauses after this one, so I should check that none of them relied on the stray bracket to close something opened elsewhere.

The second is the broker lookup UNION. The ACCOUNT branch selects eight columns: BROKERNAME, DEALDESC1, DEALDESC2, STATE1, EMAILADD, EMAILADDA, BROKERCODE, AREADESC. Both PRINCIPAL branches skip EMAILADDA. So they return seven columns, and from position six onward they are shifted against the account branch. Oracle rejects a UNION whose branches differ in column count. Even if it didn't, BROKERCODE would land in the EMAILADDA slot. The dealer branch at the top of the query probably has the same eight-column layout as the account branch, but I should check.

Principal probably has no secondary email column. Rather than invent one, I'll select NULL AS EMAILADDA in both principal branches, placed right after EMAILADD so each position lines up. A bare NULL in a later UNION branch should take its type from the first branch, so I don't expect a type error.

There's also a missing space. The first principal fragment ends with "…ACCOUNTCODE = '<firm>'", and the next fragment begins with "UNION" with no space between. The quote before UNION probably still separates the tokens, so I'm not changing it here. It's worth remembering if the query is ever edited again.

The third is the digital contract query. It selects CONTDATE, CLIENTCODE, EXCHANGE, CONTRACT and PRODUCT from KMDS.CONTRACT, then ORs together per-item conditions built from _DigCont. Callers need the stored document name and bill file for each contract, so I'll add FILE_NAME and BILLFILE to the select list and leave the WHERE logic alone. I need to confirm those column names exist on KMDS.CONTRACT. I also need to check how the reader maps results onto Model.DigitalContract. If it reads by ordinal, putting the new columns at the end keeps the earlier ordinals stable. If it reads by name, the new fields have to be read and assigned somewhere, probably in the same method, and the model needs properties for them.

Tests should cover four things. A product-wise filter with tnEntireproduct set to 0 should produce a filter with balanced parentheses that runs. The broker query should return rows from a firm with principal records, with BROKERCODE and AREADESC filled correctly and EMAILADDA null for principal rows. A digital-contract lookup should return FILE_NAME and BILLFILE for a known contract. A check with tnEntireproduct non-zero should show that path is unchanged.